Re-running the Telldus import wizard gives wrong results. The old drivers of the Telldus type are only stopped, so their drivers, devices and tags stay in the database next to the new ones. The import always creates the device "devtelldus", which fails or collides when another driver already has a device with that id. Worse, a value read for one Telldus device carries over to the next device that lacks it, so tags get the wrong code or house. A group entry can also be treated wrongly because it inherits the previous protocol. Each import should start clean, with correct values for every device.

Right now the wizard looks up every driver with drivertype 42 and calls cu.stopDriver on each, then inserts a new driver. Nothing removes the old rows, so every import adds another driver with its device and tags. The device id is hard-coded as "devtelldus" and inserted with no check. The per-device fields code, fade, house, model, protocol, system, unit, units, name and ssql are declared once, before the loop over subkeynames. The existing comments already admit this: a value missing from one registry subkey keeps what the previous device set. That includes protocol, which drives the check that skips GROUP entries.

For the stale drivers, I stop each one and then delete it along with its devices and tags, in that order, so nothing is removed while it is still running. I need to confirm that a routine doing this recursive delete exists in the project, or write one. A plain delete of the tbl_driverdesc row would orphan devices and tags. For the device id, I follow the rule the driver id already uses. I query tbl_devices with a parameterised count, and while the id is taken I append "1" and check again. A fixed suffix scheme could still collide, so the loop is simpler. The ids grow as devtelldus1, devtelldus11, and so on, which is acceptable. The insert itself still builds its SQL by concatenation, which I leave alone here.

The variable fix is to move the declarations inside the For Each, so every subkey starts from empty strings. This is cleaner than resetting each field by hand at the bottom of the loop, which is easy to get wrong when a field is added. Once protocol is fresh per device, the stale-value warning next to the GROUP check no longer applies, so I trim that comment.

A test should cover several cases. Import two registry devices where only the first has a house value, and check that the second tag's house is empty. Put a group entry right after a non-group one, and a normal device right after a group, and check that only the non-group entries get tags. Pre-create a "devtelldus" device under another driver and check that the new device gets a suffixed id. Run the import twice and check that only one type-42 driver, with its own device and tags, remains.